In the avatar key animation code, the block that applies the in/out tangent slider stores its scaled value in a local called `val`. The name says nothing about what it holds, so the tangent logic is harder to read and review. It should read clearly, with no change in how keys behave, in step with similar naming cleanups elsewhere.

When `inOutTangent` is non-zero, the code multiplies it by `mul` and writes that one value to both `inTangent` and `outTangent` of the key at `curveIndex` on `positionCurveX`, `positionCurveY` and `positionCurveZ`. It then sets the in-tangent types. The local holding that product is named `val`, so a reader has to look back to see that it is the slider scaled by `mul`. I'll rename it `scaledTangent`. It is one expression used six times, so keeping a well-named local is clearer than inlining the product everywhere. It also matches how the menu button code is being cleaned up, where `num`, `num2` and `obj` become descriptive names.

This is a rename only. The zero-slider guard, the multiplication and every assignment target stay the same. Nothing else needs to change, since the name is local to the block. Separately, the writes go through `keys[curveIndex]` on each curve. Whether they actually persist on the curves is probably worth a look later, but that is outside this rename. A test should confirm that behaviour is identical. With a non-zero slider, each axis's key gets in and out tangents equal to `inOutTangent * mul`. With a zero slider, the tangents and tangent types are left untouched.